Each sheet presenter builds its own raw SQL filter string such as "PatientRecordID = @0" when listing a patient record's sheets. This duplicates query text across many presenters. Listing should go through one shared path, so every sheet type filters by patient record the same way.

Today GetMedicalRecord_GiayGiaoNhan_TreSoSinhs_PatientRecord calls RecordDB<MedicalRecord_GiayGiaoNhan_TreSoSinh>.GetList with a hand-written where clause, "PatientRecordID = @0", and the patient record ID as its parameter. The sibling presenters for other sheet types, such as TomTatBA, TuChoiDichVu, ChuyenCoSoKCB and DieuTriHoaTri, repeat the same pattern word for word. A typo in any one of them would only show up at runtime.

I am sending the call through a generic SheetPresenter<T>.List instead. It takes the column name and the value, so the clause text lives in one place. I am keeping each typed wrapper method with its name and signature, so callers do not change. I could have kept passing the full clause string, but a column name plus a value is harder to get wrong. SheetPresenter.List probably needs to be added or checked so that it builds exactly "PatientRecordID = @0". The same rewrite applies to every sheet presenter file. A test should confirm that the list for a given patient record returns only that record's sheets, and returns an empty list when it has none, the same as before.